When a journal is loaded at startup, the note windows that were open at the last save do not come back, even though the journal keeps its notes. The end-to-end test for saving and reopening a journal should check that an open note's text and its open state are saved, and that the note returns on the next start when the option to restore last opened notes is on.

The existing test in this file saves a journal with two days of text, checks that the file is remembered for auto-loading, and then starts a fresh main window to confirm both days load again. It never touches notes. The main window is gaining a Notes menu, a noteForms list of open note windows, and code in the load path that reopens notes when RestoreLastOpenedNotes is set. The natural place to prove that whole round trip is this save-and-restart test rather than a new one, since it already drives a real save and a real auto-load.

In the first window I open a note with the first item of menuItemNotes and set its RichTextBox text through WinFormsTest.Find. The note stays open through SaveJournal so that its opened state is what gets written. I dispose it only after the save. Before the second start I set RestoreLastOpenedNotes to true, because the behaviour depends on that option and I should not rely on its default. The test then expects exactly one reopened note, captioned "open note" from its first line, and disposes it so no window outlives the test. The day text checks stay as they are.